Chat message rows crash or misbehave in a few cases. A message from another member whose avatar is missing or not an absolute URI throws instead of rendering. A row that a reloading list releases with no message also throws. Timestamps pair a 24-hour hour with an AM/PM marker, which gives readings like "14:05 PM". Chats and inboxes should show members without photos, just with no picture, and times should read correctly in 12-hour form.

Today OnItemChanged calls UpdateAvatar and UpdateBasicInfo unconditionally, and both dereference Item. When the list reloads and the row is given a null item, that throws right away. UpdateAvatar builds new Uri(Item.Avatar) for every message not sent by MyId. That throws on null, and it also throws on a relative path like "/images/ben.png". I'll return early from OnItemChanged when Item is null, since there's nothing to show. For the avatar I'll use Uri.TryCreate with UriKind.Absolute and fall back to a null Source. A try/catch around new Uri would also work, but TryCreate covers both null and relative values and avoids exceptions. Own messages keep the empty source and the hidden container. The date format uses "HH" next to "tt", which contradicts itself. Switching both formats to "hh" gives a proper 12-hour clock with the marker. The isToday rule stays as it is.

The same avatar pattern appears elsewhere and gets the same fix: the community member view, where AvatarUrl goes through new Uri, and the conversation view model's current-user avatar. While I'm there, the view model should set Sending before it starts background work, not inside it. Tests should start a conversation with a member whose avatar is null, and also cover a member with a relative path. They should then return to the inbox and check that the conversation row is listed and that no error marker ("!!") appears. A similar check belongs in the find-members search.